When the Player gets hit while the health slider is already empty, the level-failure routine starts again on each further hit. The failure sequence should start exactly once: on the hit that takes the slider from above zero to empty. Later hits at zero should not restart it.

Right now, when the Player collides, the code drops slide.value by 0.1, does the same to the player's HealthScript.PlayerSlider, and sets the GettingHit flag. It then starts wait_for_it whenever slide.value equals 0. The Slider clamps at its minimum, which is 0 here. So the exact compare does catch the emptying hit. But every hit after that also lands on 0 and passes the check, so wait_for_it is started again on each one. To fix this I read slide.value just before the decrement. I start the coroutine only if the value is now 0 and the value before was above 0.

I could guard with a field flag instead. The before-and-after compare is simpler, keeps no extra state, and matches what Camera_detection does for the same problem. A test should hit from full until the slider is empty and confirm wait_for_it starts once on the emptying hit. Further hits at 0 should not start it again.